The billing and purchase code is full of Convert.ToDouble calls that wrap values which are already doubles, or plain numeric literals such as 0. Examples are Balanceamt, PrePaidAmtFromBEdit and FreeQty. These wrappers do nothing, and they make the money and stock arithmetic harder to read and review. They also suggest a type conversion is happening when none is. Strip these redundant conversions across the purchase and billing forms. Every computed amount, rounding step and comparison must give exactly the same result as before.

In this file, several expressions pass values that are already double through Convert.ToDouble. These are the Advance-versus-Balanceamt comparison, the credit branch that assigns PaidAmt from PrePaidAmtFromBEdit and subtracts it from the final amount, and the WhStock update that adds FreeQty. Whrate is also set to Convert.ToDouble(0). For a double argument, Convert.ToDouble(double) just returns its input. For the literal, the plain integer 0 converts implicitly to a double. So removing the wrapper cannot change any value, any Math.Round result or any branch taken. The only cost today is noise.

I only unwrap operands that are really doubles. Convert.ToDouble stays wherever it parses text or object values: lblFinalamt.Text, grid cell values, DataAccessClass.WhStock, qty and GstStock. Those calls do real conversion, and dropping them would either fail to compile or change behaviour. I also leave operand order and rounding placement as they are. For example, Math.Round(x - y, 2) keeps its grouping, so the binary results stay bit-identical. The other billing and purchase forms get the same treatment. Examples there are the IncludedGst taxable-amount formula, the GST amount lines and the Qty increment in the grid. Where it still needs a look, I check each declaration to confirm the operand is a double and not an int or a string.

Because the compiler resolves the same double arithmetic either way, the existing behaviour is the test oracle. A test should run a few bills through the CREDIT edit path and the advance path and assert identical paid, balance and stock figures. It should include a midpoint-rounding case such as 3 × 12.345.